The helper that Flate-compresses stream bytes is called `ClientList.CloneDialog`, and that name gives no hint of what it does. Call sites look like dialog cloning, not compression. I want it renamed to say it compresses with Flate, so that readers of content-stream code can follow what is written to PDF streams.

In this content parsing code, `parser.BuildPciture` is rebuilt into a stream in two places. The first is a fresh `PdfCosStream` marked `FlateDecode`. The second rewrites an existing stream's data, but only when it already has a `Filter` entry; otherwise the output stays uncompressed. Both paths pass the bytes through `ClientList.CloneDialog`. Since the `Filter` entry is `FlateDecode`, that call must return Flate-compressed data. Its name says the opposite, and the same name appears as a graphics-state property elsewhere, which makes it easy to misread.

I'm renaming the method rather than wrapping it, because every caller uses it the same way: compress, and set or keep the `FlateDecode` filter. So a rename to `CompressFlate` is purely mechanical. Behaviour stays the same, and the filter condition stays as it is. All other call sites have to move with it, including the annotation appearances, PCL streams, embedded file data and XObject rewriting. The build will catch any I miss. The existing round-trip tests should still decode these streams unchanged; a useful test is that the content remains readable after the rebuild.